When a zoom transition runs with no outgoing or no incoming image, it still tries to draw the missing side, which probably fails or crashes. The zoom should simply skip the absent side and show whatever image exists.

In the zoom case, Mix gets two optional draw callbacks. A side gets null only when its weight is negligible: the outgoing side when swap is 0.999 or more, the incoming side when swap is 0.001 or less. Otherwise the lambda calls ZoomThrough on from or to, even when that image is null. That path probably dereferences the image for its off-screen render and blur. Mix already accepts a null callback as "draw nothing", so the smallest fix is to also require from != null or to != null before building each lambda. Null-checking inside ZoomThrough would push the guard into every caller, and Mix would still treat the side as present.

I still need to check that Mix copes when both callbacks are null, and that the other transition kinds in this switch handle null images in their own way. A test should run the zoom with from null and with to null at progress values inside the switch window. It should confirm there is no exception and that only the existing image is drawn.